When the settings window is opened, it does not show what was saved. After a restart, the water quality dropdown and both volume sliders show their scene defaults rather than the stored choices. The gamepad page opened from the window also does not show each action's current key. Players should see their real settings and bindings before they change anything.

Today the menu's Settings button only activates SettingsWindow. The scene setup hard-codes both sliders to 1f, and nothing pushes the dropdown to the saved GraphicsQuality. The gamepad page's key titles are not filled from the saved gamepadMap either. So after a restart, everything reads as default until the player touches it. I want opening the window to sync the controls from SavesManager's settings. Doing it at open time, rather than once at startup, means the window reflects whatever is current each time. I use SetValueWithoutNotify so the sync does not fire OnChangedWaterQuality or the volume setters, which would write the values straight back or change the audio. The scene wiring has to keep references to the dropdown and sliders and drop the 1f defaults. The button then calls the new open method, which also asks H_input to refresh the gamepad titles from the saved map.

For the gamepad test, I capture the screen once after the page opens and once after pressing PresetPS4. I assert that GamepadKey0's title reads "1" from the saved Xbox map and then "2" from the preset. The profile test already restarts with saved volumes, so it can check that the window shows "medium", "0.25" and "0.5".